When importing a GAEB XML 3.2 (2014) file, the exchange phase comes out Undefined for several phase codes the importer accepts. The Z variants 83Z, 84Z, 86ZR and 86ZE, and the commerce codes 93, 94 and 96, all lose their phase. Only 81 to 86 are recognised today. These codes should land on the phase they belong to: offer request, offer or grant. Downstream logic keys off the phase, so imports of these files currently behave as if no phase were given.

Right now `GetExchangePhase.Get` in the 3.2/2014 converter switches only on `tgDP.Item81` through `Item86`. It maps them to Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant, and sends everything else to the default Undefined. The schema enum also carries 80, 83Z, 84Z, 86ZR, 86ZE, 87 and the 9x commerce codes. The importer's validation accepts a wider set than these six, so those files pass the check and then lose their phase silently.

I want each variant to share a phase with its base code. 83Z goes with 83 to OfferRequest, 84Z with 84 to Offer, and 86ZR and 86ZE with 86 to Grant. The commerce codes 93, 94 and 96 map to OfferRequest, Offer and Grant. The other converters probably pair those codes the same way, but that still needs a look. I also want 80 to map to Undefined explicitly, so the intent is visible instead of falling through. To keep the validator and this switch lined up, both will use the same positional enum names: Item3 for 81, Item6 for 83Z, and so on. I'm adding these as aliases on the schema enum, and they are easy to misread, so I'll recheck each against its code value. Several cases share one return, so the summary comment needs rewording.

Codes such as 87, 97 and 98 are accepted but still hit the default. That fallback must stay Undefined and not throw. A test should check every mapped code, including the Z variants and 93, 94 and 96. It should show that 81 to 86 keep their current result, and that 80 and the unmapped accepted codes come back Undefined.